Importing members from an Excel workbook does not work yet. The importer has to start Excel, open the chosen workbook and save it as CSV so that the normal CSV import can read it. The Excel types the program declares locally stop at the workbook collection and the workbook methods. There is nothing to reach the running Excel instance, get its workbooks or quit it, and no way to name the CSV file format. The Excel import should open the file, convert it to CSV and close Excel cleanly, without a full Office interop assembly in the build.

The file declares a small set of embedded Excel interop types under the Excel namespace. It carries the workbook interface with its SaveAs signature and, probably, the workbook collection above it. What it lacks is the top of the object chain. ExcelImporter creates Excel by CLSID, and it needs a typed application object to ask for Workbooks, open a file, call SaveAs with a file format, and finally Quit. None of that can be expressed with the declarations as they stand.

I declare the application as an IDispatch interface carrying only the two members I use: the Workbooks getter at DispId 572 and Quit at DispId 302. The existing types are laid out vtable-style. Following that pattern for the application would force me to reproduce the full member order of Excel's application interface, and a single slot out of place would call the wrong method. With dispatch, calls are resolved by DispId, so two members are enough. The workbook type that Workbooks.Open returns simply derives from _Workbook. That keeps Close and SaveAs reachable through the declarations already there, without repeating them. For the format argument I add an XlFileFormat enum holding only xlCSV with the value 6, marked as a TypeIdentifier in the same way as the other types, so it stays type-equivalent with Excel's own enum.

In ExcelImporter, the Workbooks result has to be released and Quit has to be called even when opening or saving fails. Otherwise a hidden Excel process stays behind. The case where Excel is not installed and CLSID creation fails still needs a look, to make sure the user gets a clear message instead of a crash. Tests cannot count on Excel being present. I expect they can pin down the CSV import that runs after conversion, plus the error path when Excel is missing. The Excel round trip itself probably needs a manual check on a machine that has Excel.